The delete-company confirmation window has noise that makes it harder to read than it needs to be. A query result is declared and then assigned on the next line. There are redundant parentheses and casts around Random.Range calls that already return int. A comment points at a specific line number that will drift. Clean this up without changing what the window does.

In GameController_OnCompanyDeleteConfirmClicked, the SimpleDataTable from QueryGeneric is declared on one line and filled on the next. I fold those into one declaration. The decoy loop calls Random.Range(1, (9)), and the button picker calls (int)(Random.Range(1, (4))). Unity's int overload of Random.Range already returns int, so both the cast and the inner parentheses add nothing. Dropping them keeps the same overload and the same ranges. Decoys still come from 1..8 with the max excluded, and wButton still lands on 1 to 3. The comment above the decoy loop says the correct answer sits "at 68", which ties it to a line number that shifts with any edit. I reword it to keep only the facts: the correct answer can be 9, and it is already in RandomNumbers, so decoys never duplicate it.

This is one pass of a broader tidy. The institute window gets the same treatment, dropping trailing string.Empty concatenations and a redundant GameObject cast on Instantiate. Other controllers probably deserve a look for the same patterns. Behaviour must not change, including the existing quirk that the window still opens when no row matches. A test should check only that decoys stay within 1..8 and never equal the correct answer, and that exactly one button shows the correct answer.